The thumbnail loader code no longer builds on its own. The worker's job result, status, context, callback and cancel-check types, and the exception for cancelling a worker that may not be cancelled, are missing. It also still refers to a resource helper and a namespace the project no longer uses. A runtime bug also needs fixing: when a provider's stored batch is applied on the UI thread, the batch is kept, so every later call applies the same items again. Workers should report fault, completion and cancellation reliably, and a stored batch should be applied exactly once.

Right now `WorkerBase` and `ThumbnailLoader` depend on several things that are not defined anywhere. A job hands back a result with a status and either a message or an exception. It receives a context object and calls a callback. Synchronous jobs ask a handler whether to stop. `Stop` throws a dedicated exception when `m_AllowCancel` is false. The error texts come from `ResourceStrings.GetString` and a `ComponentOwl.BetterListView` using. The rest of the code probably now gets strings through `Strings.a` (the name is unclear, but it takes the same numeric ids). The list-view base types are probably reached from the thumbnail browser namespace now. I'll switch to `Strings.a` with the same ids, drop the using, and check that nothing else in the file still needs it.

I'll add the plumbing at the bottom of the file. `JobStatus` has `None` as its initial value, plus Completed, Cancelled and Faulted. `JobResult` is immutable. Its status-only constructor passes an empty message. Its exception constructor rejects null, takes the exception's message, and sets the status to Faulted, so a faulted result always carries its cause. `LoadContext` stays an empty abstract base, because each job defines its own context. `JobException` gets a message constructor and is marked Serializable, like an ordinary exception. I'm not adding richer payloads or an error-code enum, because the callers only need status, text and exception.

The stored-items bug is in the branch of `LoadItems` that runs on the UI thread. It calls `LoadItemsSync(m_StoredItems)` but never empties the list, so a second `LoadItems` applies every stored entry again. When `InvokeRequired` is true, the call is posted back through `BeginInvoke` to `LoadItems` itself. That call then lands in the UI branch, so clearing right after the synchronous apply covers both paths. Clearing in the caller, rather than inside `LoadItemsSync`, keeps that method a plain "apply this list" that doesn't touch its argument.

One thing still needs a look: whether `m_StoredItems` can be appended from a loader thread between the apply and the clear. If it can, the apply and the clear should run under the same lock that `LoadItem` takes when it stores entries, or a late entry would be dropped. Two stored loads for the same item should both be applied in order, so the later size wins.

The tests should pin down the following. A throwing `DoWork` yields Faulted, carries the original exception, and is the result passed to `Completed`. An empty job completes. A cancel query returning true gives Cancelled. `Cancel` on a running asynchronous job leaves it not busy with a Cancelled result, and `Cancel` with cancelling disabled throws the job exception. For batches: two stored loads apply twice, the last size wins, and a second `LoadItems` applies nothing more. An empty size is rejected with `ArgumentOutOfRangeException`.